The e-commerce import tests build their spreadsheets, look up controls and read back vouchers through static helpers reached via `Job.` (`Job.Workbook`, `Job.Find`, `Job.Vouchers`). Other helpers such as `Field` and `Call` are already called bare, so the call sites mix two styles. Worse, the workbook helper gives a test no say over which sheet the rows land on, so any importer that reads a named sheet cannot be exercised. Tests should be able to say which sheet to write, and these helpers should be called the same way as `Field` and `Call`.

Right now every test that needs an .xlsx input file calls `Job.Workbook(path, rows...)`. It takes a path and a run of `object[]` rows and returns the file path, which the tests put into a text box or pass to `Job.Answer` on the questionnaire. The Marg sales and purchase report, the Marg bank book, the Navision sales and purchase printouts and the Zerodha contract note all go through it. Control lookups go through `Job.Find<T>(form, name)` and voucher checks through `Job.Vouchers(type)`. Meanwhile `Field<T>(form, name)` and `Call(form, method, ...)` are used with no qualifier, so the test classes can already reach some helpers directly. That is probably through a shared base class or a static import; I need to check which it is.

The workbook helper has no sheet-name argument, so every generated file has whatever sheet the helper picks on its own. The templates exercised here happen to work with that. An importer that reads a particular named sheet, or a template with more than one sheet, cannot be driven, because the test cannot choose the name. I want the sheet name to be an explicit argument, placed right after the path and before the rows. A `params` row list has to come last, and putting the name in front of it keeps each call easy to read.

I am also moving `Workbook`, `Find` and `Vouchers` to wherever `Field` and `Call` live, so they can be called bare. I could instead leave them on `Job` and only add the parameter, but then the call sites would keep mixing qualified and bare helpers for the same kind of job. These three never touch a `Job` instance: each takes a form, a path or a voucher type. Instance-bound operations stay on `job`: `job.Click`, `job.Open<T>`, `job.VerifyAndUpload`, `job.Root`, `job.Number` and `job.Messages`. `Job.Answer` is not part of this move and stays a static call on `Job` in the Marg questionnaire. I should check that no other class already declares a `Find` or `Vouchers` that the bare name would bind to instead.

Each existing caller passes "Sheet1", which I expect matches what the helper writes today, so the generated files should come out the same. I need to confirm that before relying on it, since these importers read the active or first sheet. The rows themselves do not change: the Marg report's title block, the two-level GST header with "%age"/"Amount", the bank book's opening balance, narration rows and total, the misspelt party or item. Because the rows sit behind a `params object[][]`, a mistake in the argument order would not always fail to compile. A string sheet name could be swallowed as a row if the overloads are loose, so the signature should leave no ambiguity there.

Every file in this folder that uses these helpers has to change together: the Marg file, the Navision sales and purchase tests, the Flipkart payment and fee tests, the contract-note journal tests and others besides. If the old `Job` members are removed, any caller I miss will fail to compile, which is better than leaving two copies. So I plan to remove them rather than keep forwarding wrappers.

The tests already check the behaviour that matters, so I don't need to add new assertions. The Marg report must still flag the misspelt party or item with the expected verify message. Voucher "A"+number must be uploaded and "B"+number must not. The picked reference column must still be selected when the mapping screen is reopened. The bank book must upload "R" and "P" vouchers and leave out "X". The real regression guard is that these keep passing once the sheet name is explicit. Later, a test that writes to a name other than "Sheet1" and has the importer read it would show that the new argument is respected.